The BlackHole game code no longer compiles against the current SoulEngine framework. Several screens still import namespaces that have been dropped, such as HedgehogTeam.EasyTouch and SoulEngine.Tool. They also call framework methods with old signatures, for example Mediator.EndGame with no argument. The scripts need to build again with unchanged gameplay.

In this screen the countdown updates LabDownTime with the remaining other-player count from PlayerPool.GetOtherPlayerCount() minus one. When that count drops to zero or below, it calls Mediator.EndGame() with no arguments. The framework update probably changed EndGame to take a parameter, so the bare call no longer compiles. The file also imports HedgehogTeam.EasyTouch and SoulEngine.Tool, which the new engine probably no longer provides. I drop both imports. I pass null to EndGame, which keeps the meaning of "end with no extra payload" rather than inventing a value. I still need to check what null means to the new EndGame.

Other screens need the same kind of fix. I remove dead usings and replace Boo.Lang with System.Collections.Generic. I rename LanguageType.Chinese to ChineseSimplified. The Enlarge extension calls become AnimMgr.Enlarge. I adjust the ShowAds, Pay and UserUpLevel call sites to the new signatures. The real test is a clean build. After that, a round should still end once no other players remain.